Two tile-animation problems need fixing. When a tile drop is queued while an electric animation is still running, the animator should report that drop's landing once through its dropped-tiles event; today it may not. Separately, a tile's edge strip is drawn at the wrong height. It should span the tile's width and keep the edge frame's proportions. Both affect how the board looks and behaves.

The edge setup sets the quad's width to tile_size and then computes a ratio as frame_width / tile_size. That ratio multiplies frame_height, so the strip's height is frame_height * frame_width / tile_size. That is the inverse of the scaling the nearby comment describes. If both operands are integers, the division also truncates. The ratio should be (float)tile_size / frame_width, giving a height of frame_height * tile_size / frame_width. That height holds the frame's aspect ratio once the width matches the tile. A test should set an edge through Set_Edge_Available with EDGE_TOP and compare the vertical gap between vertex 0 and vertex 2 against that value, to two decimals.

The drop case is harder to pin down. My guess is that a drop added while an Add_Tile_Electic animation is active follows a path that never raises tiles_dropped_handler, or raises it twice. I still need to read the animator's update and queue logic before I change anything. The test should reset the game timer and use a short drop_time. It should start an electric animation, add a normal tile, and call Update with short sleeps until Is_Animating turns false, within a bounded number of steps. Then it should assert exactly one drop notification. Counting exactly one catches both a missed landing and a duplicate.